When a sync file is picked through the settings dialog's file picker and the path uses forward slashes, which is how Mono's dialogs return it, the path is not split into folder and file name. Everything lands in the file name, and the sync folder ends up empty. Paths with "/" should split at the last separator just like paths with "\", so sync settings load and save correctly on Mono.

In Settingsdialog, both handlers that take a file name from the dialog split it with InStrRev(Dateiname, "\"). myright keeps the part after the last backslash as Syncfilename, and myleft keeps the part up to and including it as Syncpfad. The trailing separator has to stay, because Load joins Syncpfad and Syncfilename with nothing in between. With a path like ".../sync/cd.fcs" there is no backslash, so InStrRev returns 0. Syncpfad becomes empty and the whole path goes into Syncfilename. My fix is to search for the separator in Dateiname.Replace("/", "\") but take the slices from the original Dateiname. That keeps the index the same, since Replace only swaps one character for another, and the stored path keeps the user's own separator. I prefer that over normalising the stored string, because existing Windows paths stay exactly as they are, and a mixed path splits at whichever separator comes last. The same split pattern appears in ThisAddIn (Syn_file/Syn_pfad and the smartsync loops), in Farbfenster and in UserControl_Datenfelder, so all of them get the same treatment.

The tests currently convert paths with Win() before typing them into dialogs. They should stop doing that and pass the "/" paths through unchanged. Then Syncpfad should be asserted to equal APPDATA & "/sync/", and Syncfilename should still be "Probe.fcs". The test for the exported logo path should check that the file it points to can actually be read, rather than comparing against a backslash string.